In the method that reads the web view width from a controller's appsettings meta endpoint, the response body is held in a local named `postContent`, even though the request is a GET. Rename it so readers aren't misled into thinking a POST is involved. Behaviour must not change.

The method calls `httpClient.GetAsync` on the base remote-access URL with "/api/gui/appsettings/meta" appended. It stores `response.Content` in `postContent`. On an OK status it reads the body as a string and takes the digits after "width=" through a lookbehind regex. It parses a match with `Int32.Parse` and returns 1280 when there is no match. The name suggests a POST payload, which is wrong for a GET response and probably a copy-paste leftover. I'll rename it to `content` and leave the rest alone.

This is a pure rename inside one method. The variable is local, used once in the `Regex.Match` call, and no other code can see it. Nothing else needs to change. The status check, the regex, the 1280 fallback and the else branch stay as they are. An existing test, if there is one, should still pass: a body holding "width=1024" yields 1024, and a body with no digits after "width=" yields 1280. The rename adds no new case to test.